In check mode, the picture tiles that show each label's cropped box come up blank on Mono. The crops are 24-bit, and Mono does not paint them. Each tile should show its crop on screen, so that a user can check the boxes by eye.

Right now the tile takes the bitmap from NormalHelper.BitmapHelper.CropBitmap(srcBmp, rect) and gives it straight to the PictureBox. The comment notes that this crop is separate from srcBmp, so the tile can keep it after srcBmp is disposed. When the source picture is 24-bit, the crop probably keeps that format. Mono's PictureBox then paints nothing, so the tile stays empty. The label text and size logic are unaffected, so tests that only read the label strings never catch this.

The fix is to wrap the crop in new System.Drawing.Bitmap(...), which gives a 32-bit copy, and show that copy. I do this here rather than inside CropBitmap, because other callers may rely on its current format. The intermediate crop is left undisposed, as the surrounding code already does, and that is worth a later look. The comment needs to explain why the copy is made.

A test should build 24-bit black source pictures. It should then check that the PictureBox in the first tile paints black on the screen, read from the screen and not from the Image property. That needs a small helper that reads the colour from the screen.